The Word report helpers for putting nodes at the start of a document and for swapping a paragraph for another node cannot be called on the nodes or paragraph themselves. Code in the Word converters expects that calling style and does not build until they support it.

Both helpers are plain static methods today. AddToBeginning<T> takes a params array of nodes, reads the document from the first node, and passes both to IDataNodeExtensions.AddToBeginning. When there are no nodes the document is null and nothing is inserted. Replace<T> takes a Paragraph and a new node, and returns early when the paragraph has no parent. Some callers probably write nodes.AddToBeginning() or paragraph.Replace(table). I will turn both into extension methods by marking the first parameter with this, and I need to check that the enclosing class is a top-level, non-generic static class.

C# does not let a parameter be both this and params, so AddToBeginning has to give up params. Any caller that passes separate nodes must then build an array, and I need to find those call sites. A null array still reaches the method through extension syntax and ends with the null document, so nothing is inserted. I also want to make sure no overload becomes ambiguous. Tests should cover three cases: an array inserted at the start in order, an empty array changing nothing, and a detached paragraph left alone by Replace.